When more than one Interpolation object is active, they share one sweep position, so the sweep runs faster than its two seconds. When a sweep ends, only one object turns round; the others jump back to their start. Active instances should stay in step, keep the two-second timing and all reverse together.

Today every Interpolation's Update adds 0.5 × deltaTime to the static t. With two instances active, t advances twice per frame, so a sweep takes half its intended time. The instance that pushes t past 1 swaps its own minimum and maximum and resets t. Any other instance keeps its old ends, so it snaps back to its minimum instead of running back. Giving each instance its own t would fix the speed, but it would lose the shared phase the static field exists for. I'll keep t shared, advance it only once per frame using Time.frameCount, and record the frame in which a sweep ended. Each other instance then swaps its ends at the top of its Update in that same frame.

The instance that advances t is the first to update in a frame, and it is also the one that sees t > 1. So the later instances should still catch the swap that frame, provided the execution order stays stable. Instances that are inactive when a sweep ends probably miss it.

The test should keep both instances mirrored while they move. It should run past a sweep end and check that both minimums flipped, to 0 and 100, with positions still mirrored. A 0.02 absolute tolerance leaves room for a frame of lag.